The code that saves the window state and opens the help page has small quirks. It detects minimization by comparing the state's text, fully qualifies the JSON serializer, and uses an interpolated string with nothing interpolated. I want it tidied without changing behaviour.

When the window's state is saved, the code converts `WindowState` to a string and compares it against "Minimized" to skip saving a minimized state. That works, but it is fragile: a typo or a renamed member would only fail at runtime, and the compiler cannot check it. Comparing directly with `WindowState.Minimized` says the same thing and is checked at compile time. The saved value stays the integer cast of the state, so the JSON written to `ClassGlobals.FichierJSON` is unchanged.

In the same method I drop the `System.Text.Json` prefix on `JsonSerializer.Serialize`. That only compiles if the namespace is imported at the top of the file, so I need to confirm that or add the using directive. In `MenuItemAide_Click`, the URL string carries a `$` prefix but is built by concatenation, so the prefix does nothing and I remove it. The resulting URL is identical. A quick check should show that a minimized window still writes nothing and that a normal or maximized window writes the same integer as before.